The local variable holding the JSON message sent to the bridge has an unclear name, "jalvonor", in both the request/response path and the write-only path. It should get a descriptive name so the code is easier to read and maintain. Behaviour must not change.

Right now both send paths build a JObject with "C" set to "UART" and "D" set to the hex string. The first path sends it through Send and passes the reply to ReceiveAndParse. The second path writes it straight to _stream with a trailing newline and does not wait for a reply. In both places the object is stored in a variable named "jalvonor". It is unclear what that name means, and it says nothing about what the object is. I'm renaming it to "msg" in both spots, since it is simply the outgoing message. I'm not adding a helper to build the object. This is meant to be a pure rename, and merging the two paths would go beyond it.

The JSON keys, the newline framing, the Send call and the Flush all stay exactly as they are, so nothing on the wire changes. The variable is local to each block, so nothing else in the file refers to it. It is still worth a quick search of the project for other places that use the same odd name. The existing tests for framing and parsing should pass unchanged. A useful extra check is that the bytes written for a known PDU are the same as before.